The FarmUpgrades menu tutorial opens with Melendez's story popup ("tutUpgradesIntro"). It then walks the player through tapping Upgrades, buying Corn and pressing Back, and at that point it stops. There is no closing beat. The player gets no acknowledgement, so the tutorial fades out rather than wrapping up. The FarmUpgrades tutorial should end with a congratulatory story popup that uses the "tutUpgradesDone" text and the Congrats portrait. The existing intro and the order of the steps should stay as they are.

Right now the FarmUpgrades tutorial is built from a single `narrative` step. That step is a `TutorialType.narrative` step with `narrativePopupPrefab` and the `MelendezPointer` portrait. After it come the tap-upgrades, `buyCorn` and `pressBackButton` steps. I want a second narrative step after the back press that carries the Congrats portrait. Copying the three-line setup block a second time would work, but two near-identical locals with different text and portrait invite drift. A small local function, `Narrative(desc, portrait)`, can return a configured step, and I can call it inline for both the intro and the outro. Both will then share `narrativePopupPrefab`.

The popup behaviour is the part to think through. The narrative popup stays alive but off-screen between its steps and is torn down with the last step. Putting a narrative step last means the tutorial finishes on that popup instead of on the back button. I'll note this in a comment so nobody later moves the closing popup to the middle of the list and expects it to dismiss on its own. The steps of the PowerUps tutorial don't change. The "tutUpgradesDone" key probably needs a localisation entry, and the Congrats portrait needs to exist on `NarrativePopup.CharacterPortrait`. Both still need a look.

For the test, a menu session should play through the gated flow. It opens Powerups and checks that the help label reads tutTapUpgrades and that the FatBomb button isn't exposed yet. It goes into Upgrades, buys Kernelizer and backs out. Then it dismisses the congrats popup through CongratsOKButton, continues into the PowerUps tutorial, and checks that a later screen shows the tutPressBack label. That pins down both the new closing popup and the fact that the following tutorial still starts correctly.